The MySQL database channel test mixes two concerns. Besides checking that the channel round-trips a message between the request and response tables, it also carries the receiver's e-mail address through the currency field (49, `pCurrency`) and replies with a "CERR" rejection about a missing POS id. Those are CFE-inbox business rules, and they now belong to the end-to-end inbox test. The channel test should cover only generic channel behaviour: reading a request row, building the message, and writing a reply row, with a plain approval reply. That way it does not break when the inbox rules change.

Right now the channel test maps field 49 to `pCurrency` alongside the other field-to-parameter mappings. It seeds `TrxChannelRequest` with an e-mail address in that column. It then asserts that the received message exposes that address as field 49, and that the reply row in `TrxChannelResponse` still has it in `pCurrency`. The reply itself is built with response code "CERR" and additional national data "No se pudo obtener id pos". Together these values describe an inbox scenario where the receiver's mail travels in the currency slot and the request gets rejected. None of that is about the channel.

The inbox test is the place for that scenario now. It inserts a 310 request with `pTime`, `pDate`, `pCurrency` set to the receiver address, and a `<CFE/>` payload in `pPos`. It expects a 311 reply whose `pResponseCode` is "CERR". Once the real service is checked for that behaviour end to end, keeping a hand-built copy of the same semantics in the channel test only duplicates it. It would also make the channel test look as if the channel gives field 49 some meaning, which it doesn't. The channel just moves whatever columns it is told to map.

So I'll take the field 49 mapping out of the channel test's sink setup. I'll drop `pCurrency` from the seed INSERT and its parameter, remove the field 49 assertion on the received request, and leave `pCurrency` out of the response SELECT along with the assertion on it. The reply becomes a neutral approval: response code "00" and "Aprobado" in field 63. Then the test reads as a normal successful exchange. I could keep the mapping and just put a real currency code in the column. But that adds nothing the other string columns don't already cover, and removing it keeps the fixture minimal.

With 49 unmapped and the column no longer populated, `pCurrency` in the seeded row is probably NULL. Nothing maps it, so the channel shouldn't read it. If the channel walks mapped columns only, that is harmless. Whether the channel tolerates unmapped NULL columns still needs a look, though the seed already leaves `pDate` unset and the test expects that to come back as DB null.

Everything else in the test stays as it is. The 310 type with `pStan` "77" must still arrive as field 11. The `<CFE>ñ</CFE>` payload in field 60 must still survive with its non-ASCII character. Field 4 must stay absent. The channel address must still reference the same channel instance. On the way back, the reply switches the type to 311, removes field 60, and adds the PNG-header bytes in field 51. It must still produce one row with 311 and "77". The bytes must come back unchanged from `pPin`. `pDate` and `pPos` must be NULL, and there must be no second row. The column indices in the reader do not shift because only the trailing currency column is dropped, so positions 0 through 6 keep their meaning.

After this, the channel test pins down mapping, encoding, binary handling, the null-on-absent rule and single-row output. It no longer says anything about what a rejection looks like or where the receiver's e-mail travels. Those expectations now live in the inbox test, which checks "CERR" against the actual service output.